In the trade business code, the loops that build O32 list rows and O32 detail rows each call their per-row object `temp`. That name says nothing about what the object is. It is awkward in the detail loops, where the same object is read and written several times during the distributor code and name fill-in. Readers have to look back at the declaration to know they are holding an O32 item or an O32 detail. Please give these locals names that describe what they hold. Behaviour, output formatting and the distributor fill-in order must stay exactly as they are.

There are three loops, and each one declares a local called `temp`. The first builds an `O32Item` from each source row. It formats WorkDay as "yyyy-MM-dd" and splits ShowFileName at the last dot into a name and an extension. It joins the operator name with the formatted time, fills LastOperatorTime, Datacount, the two "N"-formatted amounts and Link, then adds the item to `items`. The other two loops build an `O32Detail` through an object initializer and add to running sums. Both fill a missing DistributorName by looking up DistributorCode in `saleCompanyListCommon`. The second of them first assigns the first company to any row that has no code. Then `temp` goes into `resultReturn`.

Nothing here is broken. The only problem is that `temp` is uninformative. It also shows up inside a lambda, `p => p.ParticipantCode == temp.DistributorCode`, and the nested null checks then read as if they work on some scratch value rather than on the row being returned. I will rename the item to `o32Item` and the two detail objects to `detail`. These names match their types and read naturally at the `Add` calls.

I considered reusing a single name across all three loops, or leaving the object initializers alone and only adding comments. Comments would not help at the many places the variable is used, and the type-based names are short enough. I will not restructure anything, such as pulling the distributor fill-in into a helper. The ordering comment in the second detail loop says the code assignment must run before the name lookup so that both come from the same entry. A pure rename keeps that ordering intact.

I need to check for collisions. The new names must not clash with anything already in scope in those methods, such as the loop variable `item`, the list `items`, or `distributor`, which is declared separately in each if-block. `detail` and `o32Item` are distinct from all of those. The lambda captures the renamed local, so it must be updated together with it, or the code will not compile. The `WorkDay`, `Substring` and format calls stay the same. So does the behaviour when a file name has no dot, where LastIndexOf returns -1 and the exception sends the whole list to the catch. I will not change that as part of this work.

All the changes are local variables inside method bodies, so no other file needs touching. I will rename every use in each loop, including the `Add` calls and every read and write in the distributor blocks. One stray `temp` left behind would either fail to compile or, worse, pick up some other variable with the same name in an enclosing scope. I should search each method for remaining `temp` occurrences to confirm none were missed.

Existing tests, if there are any, should pass unchanged. If coverage is thin, a test worth having feeds a detail row with an empty DistributorCode and confirms that it gets the first company's code and name. A second case gives a row with a code but no name and checks that the name is found by matching code. A third gives an unknown code and checks that the name stays empty. For the item list, a test should check a file name like "order.2024.xls" splits into "order.2024" and ".xls", and that amounts use "N" formatting under a fixed culture.